In the FiscalPro packet builder, the method that encodes the packet data length gives its two bytes misleading names. The high byte is called `lo` and the low byte is called `hi`, and the doc comment has to warn readers about it. The names should match what the bytes hold, so the code is not misread and someone "fixing" the order does not break the byte order the device expects.

GetPacketDataLength takes the command's bytes. It computes the count divided by 256 and stores it in `lo`, then computes the count mod 256 and stores it in `hi`. It returns them in that order, so the array is high byte first. 300 gives 0x01 then 0x2C, which matches the comment. The wire format is correct. Only the names are backwards, and the summary carries an apology for them ("despite the variable names").

I'm renaming the locals to `highByte` and `lowByte` and keeping the array order exactly as it is. Swapping the order to fit the old names is the tempting mistake, because that would change the bytes sent to the device. With the names corrected, I can drop the caveat from the doc comment. Nothing outside this method changes. A test should pin that 300 encodes to 0x01, 0x2C, so the high-byte-first output stays the same.